In the farm's floating menu, pressing a seed or feed item gives no information about what making it requires. Pressing and holding an item should show its name and the materials it needs next to how many of each the user has (for example "4/1"). Without this, players cannot tell whether they can afford it.

BuildFarmPrefab completes the FloatingMenuItem prefab by setting showCount on the component and adding a TweenPosition to its labelCount, so the count label slides out as the menu opens. No tooltip behaviour is turned on, so a press on an item displays nothing. The FloatingMenuItem component probably already carries a useTooltip field that drives the FloatingUI tooltip, with labelTitle and one materialCounts entry per material. Setting that flag alongside showCount seems better than building a separate tooltip object by hand, though I still need to check what the component does with it. I'll also extend the comment so it says that a press shows what making the item takes.

A test should log in a new guest, tap the facility 06000001, and send OnPress to the menu item 20400002. It should then check that the tooltip title equals the item's localized name and that materialCounts[0] reads "4/1", because a feed takes one wheat and a new farm starts with four. The egg test in the same file also moves to its own data with a shorter production time.